On Mono, the notes window handles unsaved edits badly. Clicking another row after editing a note can raise the "save changes?" question twice instead of once. Choosing another project in the project box, or changing the date, reloads the grid before the edited note is ever offered for saving, so the edit is silently lost. Any switch away from an edited note, whether by row click, project choice or date change, should ask exactly once and save the edit before the grid shows different notes.

Right now SelectionChanged is deferred with BeginInvoke, so DataGridView1_SelectionChanged runs only after the grid has moved its current cell, because that handler may reload the grid. Under Mono, CellClick is raised before the deferred handler gets to run. So on a row click, DataGridView1_CellClick does its own work while the deferred handler is still queued. Then the deferred handler runs and treats the same row change again. That is how the user ends up being asked twice.

The fix I want is a selectionPending field. The lambda wired to SelectionChanged sets it just before it queues the handler, and DataGridView1_SelectionChanged clears it as the first thing it does. DataGridView1_CellClick returns early while the flag is set, so the row change is left to the deferred handler and the user is asked once. I prefer this to dropping the deferral. The deferral is there on purpose, since the handler may reload the grid, and the flag keeps the existing order of events otherwise unchanged. A click that does not change the selection leaves the flag false, so CellClick still behaves as it does now.

For DateNow_ValueChanged and Cb_chose_SelectedValueChanged, the deferred SelectionChanged arrives only after ClearGrid and the reload, so the edited note is already gone from the grid. In both handlers I call SavePendingChanges before ClearGrid. I believe SavePendingChanges already holds the ask-and-save logic, but that needs a check.

The tests should pin down several things. A single edit followed by a row click produces one prompt and one saved-row entry. Choosing another project saves "a changed" into garden and then shows only kitchen's note. Changing the date saves the edit and updates the title to the new date.